The shared framework renamed several enum members. EgDateTimeFormat now uses explicit pattern names such as YYYY年MM月DD日, and command and document results now read Canceled and Failed. This application controller still uses the old OnlyDateKanji name and carries an unused using, so it no longer builds. It should compile against the new names and show dates exactly as it did before.

The controller picks an EgDateTimeFormat for the date string it builds near the name text. It currently uses OnlyDateKanji, a member that no longer exists in the reworked enum. The member that means the same thing, a year-month-day date with kanji separators, is YYYY年MM月DD日. I swap in that name and change nothing else in the formatting, so the displayed text should stay the same. I am not tempted to use one of the other patterns, such as YYYY_MM_DD_24HH_MM_SS, because this value has always been date-only. I also drop the using for Applications.Configurations, which this file probably no longer needs. I need to confirm the build still passes after removing it.

The same rename runs through the solution. Other files move from DateTime and Default to YYYY_MM_DD_24HH_MM_SS, from Cancel to Canceled, from Failured to Failed, and from IgMdiChildForm to IcMdiChildForm. I should search for any remaining old names. A test should check that the formatted string keeps its kanji date form with no time part.